Several things in the profiler trace workflow go wrong. In the new-session wizard, the Events grid's Name column and the Actions grid's Name and Description columns should be read-only, but typing into them should not start an editor. In the Filters grid, the Event cell should show the same text the view reports for that row. If a user closing the program answers Yes to saving the trace and then cancels the file dialog, the program should stay open with the trace still loaded. Saving a document under a second file name must leave the first file's trace file untouched.

I'll start with Save, because I can name the cause there. Once the document has a trace file, Save takes its name from model.GetTraceFileName() whenever model.IsTraceFileUsed() is true. It then disposes the cache and opens a new FileBackedCache on that path. After a first save to Events, the trace file belongs to that document file. A Save As to Copy picks the same trace file again and rewrites it, so the earlier document now points at data it no longer owns. My fix is to reuse the existing trace file only when the document has no file name yet or is being saved under the same name. In every other case the trace goes to Path.ChangeExtension(fileName, ".pdtf") next to the new document. I'm not always writing next to the document, because a trace file the user picked before the first save should stay where it is. The name check is a plain string equality, so two different spellings of the same path would count as different names. The result there is an extra copy rather than an overwrite, which I can accept. I'll update the doc comment on Save to describe this.

Next, closing. The test posts shell.Form.Close with BeginInvoke and waits for the visible form that is not the main one. It closes that form, then checks two things: the last message was "Save the changes of Trace?", and the same ProfilerDocument is still open. When the save answer is Yes but no file is chosen, the close has to be cancelled. The document must not be closed or discarded. The code that turns the prompt's answer into a save and a close result lives in files I still need to look at. That is probably where the cancelled dialog currently goes unnoticed.

For the wizard grids, the test needs a check that matches what a user does. It makes the first data row's cell current, picking the row with `Tag >= 0` since negative tags probably mark non-data rows. It then calls BeginEdit(true), which is what typing triggers. Finally it cancels and ends the edit and reports whether an editor opened. I'll apply that check to Name on Events, and to Name and Description on Actions. How GridView column read-only state carries over to the underlying DataGridView cells is in the grid code. That code needs a look, because that mapping is the likely gap.

In the Filters grid I'll compare GetRowCellDisplayText for row 1's Event column with the FormattedValue of the DataGridView cell whose Tag is 1. Those two can differ when the cell formats its value without the column's display conversion, for example showing an object's type name instead of the event's name. I'll put this check after the filter rows are set up, and before the existing check that a filter without a pattern keeps HasColumnErrors set and disables Next and Finish.

The test should pin down all of these in the existing flows. The filter test is renamed to cover the grid editing checks too. In the session test, after the cancelled close, the document is saved as Events and then as Copy before it is closed. The no-sessions-left check still follows. I want the assertions after that to show that Events' trace file still holds what was recorded, so that a regression to reusing the trace file shows up.